The conversion from a device interface path to a device instance ID uses the opaque locals `i1` and `i2` for the start and end of the instance-ID portion. That makes the method harder to read. They should get descriptive names while the converted result stays exactly the same.

The method finds where the instance ID begins by searching backwards for a backslash, starting at index 5 across 5 characters, and adding one. It then finds the last '#' in the string, which comes just before the interface GUID. It takes the substring between those two points and replaces every '#' with '\'. The comment above it gives an example, turning "\\?\HID#VID_1A2B&PID_3C4D#7&ABC123&0&0000#{guid}" into "HID\VID_1A2B&PID_3C4D\7&ABC123&0&0000". The logic is fine, but `i1` and `i2` give no hint of their role. A reader has to map them back to the comment's "start" and "end" by hand.

I am only renaming them to `start` and `end`, matching the comment's wording. The index arithmetic, the search counts and the replacement stay exactly as they are, so behaviour does not change. Nothing else depends on these locals. Any existing test using the comment's sample path should still produce the same instance ID.